The cutscene shown between levels never gets the level model, so its manager has nothing to read. Leaving a level through an exit door or the lift does not show the next level's label (for example "1 - 2"), and the chapter and boss-travel counters are not advanced. The cover cutscenes should be tied to the shared level model so level changes work end to end.

In LevelAssets, the cover maps are built by CoverMap inside the DoorCfg call for "CutSceneDoor". CoverMap adds a CutSceneManager and sets its levelModel to null outright. The static levelModel is only assigned from Asset<LevelModel>("LevelModel") further down, after the covers and chapter doors exist. So even if CoverMap read the static field, it would get null, or a stale value from an earlier build. The fix has two parts. The LevelModel asset is fetched first in LevelAssets, and CoverMap assigns the static levelModel to the cutscene. I keep a single shared instance rather than creating one per cover map, because the level text and counters have to agree across FireBase, OnRoad and Lift. The chapterNum, travelBossCount and levels setup can stay after the doors, since those are mutated on the same object.

A flow test should walk through NormalDoor and ExitDoor. It should check that LevelText reads "1 - 2", that World.levelModel.travelBossCount is 1, and that Map 1-2 loads. It should also check that the lift raises travelBossCount, and that passing every door reaches End with chapterNum reset to 0 after Return.